After a launch stun, enemies misbehave in two ways. The landing handler stays subscribed after the stun ends, so each later stun stacks another handler. Friction at low speed can overshoot and push the enemy backwards instead of stopping it. Stuns should clean up after themselves and slide to a clean halt.

IStun_Launch.StartStun subscribes `landed` to groundDetection.OnGroundedChangedToTrue on every call, and EndStun never removes it. It only re-enables the agent and sends it to `destination`. A second stun on the same enemy therefore adds a second handler, and old handlers can fire on any later landing. The fix is to unsubscribe in EndStun, the one place every stun passes through, so each StartStun is paired with exactly one removal. That assumes EndStun runs once per stun. It is probably worth checking how the stun handler and the state machine call it.

ApplyFriction subtracts velocity.normalized scaled by Time.deltaTime * 3. When the speed is below that step, the result points the other way. I'll replace it with Vector3.MoveTowards toward zero using the same step, which clamps at zero. A zero vector stays at zero. Tests should cover two things: a repeat stun does not end up with handlers firing twice, and a sliding enemy comes to rest instead of creeping backwards.